Ground discs drawn for area effects don't hug the floor well. Each vertex is dropped onto the surface with no regard to the disc it belongs to. On uneven or broken ground this can make the disc look wrong. The disc should sit on the ground and keep a sensible shape.

Right now the disc mesh builder places every vertex by calling FloorDisc.Onto with only that vertex's position. This applies to the centre vertex and to each ring/segment vertex. The call returns the grounded point and a normal. Because each call knows nothing about the disc's centre or radius, it cannot judge a sample against the rest of the disc. A ground hit far above or below what the disc expects is taken as is. I want one grounding call, GroundAt, that takes the point plus the disc's centre and radius. It still hands back the normal through an out parameter, so the normals list stays in step with the vertices.

I prefer passing the context into each call over fixing heights in a second pass after the loop. The vertex layout, counts and the 16-bit index note stay the same. GroundAt probably still needs writing in this partial class, and I should check whether FloorDisc.Onto keeps any other callers. There are edge cases. The centre vertex will pass itself as the centre, so its distance will be zero. Points where nothing is hit must still give a usable position and normal. A test should pin down that flat ground gives the same disc as before. It should also check that uneven ground keeps every vertex near the disc's footprint.